The creature selection view's item spawning and scrollbar sizing/positioning code is cluttered with explicit casts that add nothing: a cast on the instantiated item prefab and float casts on the scrollbar width, step and focused-item math. I want this code tidied so it reads clearly, with the layout, thumb width and scroll position staying exactly as they are now.

Right now the item loop casts the result of Instantiate(ItemPrefab) to Transform before parenting it to ItemAnchor. The scrollbar code casts hideableItems, _itemList.Count - 2 and _focusedItem to float before dividing or multiplying. If ItemPrefab is declared as a Transform, which the cast implies, the generic Instantiate probably already returns a Transform, so that cast is redundant. The arithmetic casts only matter if the other operand is an integer. The comments describe a width of 576 / 3 = 192 and a step of 11.5 / 3, which suggests MaxScrollbarWidth and ScrollbarSize are floats. I still need to confirm both declarations before dropping the casts. If either is an int, removing the cast would switch to integer division and quietly change the thumb width or the step.

I am only removing casts. The conditions, the Count - 2 divisor and the Vector3 construction stay as they are. A test should check, for five items, that the thumb width stays 192 and that each step stays 11.5 / 3 at every focus index. It should also check that spawned items are still parented under ItemAnchor.